Tests run many game starts in one process, so static state left by one test leaks into the next. Examples are the board, session IDs, debug flags and the move-poll clock. Each test now resets these by hand with scattered assignments and try/finally blocks. Starting or restarting the game in tests should behave like a new process, so tests stay independent without per-test cleanup.

Right now Restart just calls Program.Start with the prefs turned into "--pref" arguments. Every static the game assembly holds survives from the previous test. Because of that, MenuTests clears Board.BoardMain in its constructor, OnlineTests expires sessions and zeroes Networking.LatestMoveIntervalTime, and PeerTests wraps Config debug flags in try/finally. Each of these patches covers one known leak and misses the rest.

I want a general reset. Before the first start I snapshot every static field in the assembly that holds Menu, then write those values back before each start. I skip literals and readonly fields, since they cannot leak mutable state the same way and SetValue on them is questionable. I also skip open generic types, because their fields cannot be read without type arguments. Values that are ICloneable, except strings, get cloned both at snapshot time and at restore time, so a test cannot mutate the snapshot through a shared reference. I only use the clone when its type matches the original. Other reference values are restored by reference only, which is a limit I accept.

Static constructors have already run when the snapshot is taken, so a value such as Networking.SERVER_URL keeps its first-process value. MenuTests still needs a way to set it, pulled out into a small helper. Tests should then show that debug flags, the board and session state start clean at each Game.Start.